The history record item's designer code, like several other forms and controls, refers to the label text-style and button back-colour settings through names that do not agree with each other or with the BaseUI controls. The text style is written as `RichLabel.TextStyleEnum.LEFT_BALANCE` in one place and under several unrelated names elsewhere, and button colour types use values such as `KImageButton`, `ThreeLevels` or `Equal`. The project should build and open in the designer again. Every label and button should use the one text-style setting and the one back-colour type that BaseUI offers, and labels should keep their current layout.

Right now the history record item's initialization sets `TextStyle` on the `name`, `date` and `summary` labels to `BaseUI.RichLabel.TextStyleEnum.LEFT_BALANCE`. It sets `BackColorsType` on `starButton` and `deleteButton` to `BaseUI.KImageButton.BackColorType.KImageButton`. Nothing else on these controls is wrong: the `BackColors` arrays, back images, alignment and the mouse event wiring are all fine. Only these enum references fail to line up with what BaseUI exposes.

This is not a one-file problem. Across the designer files, the same two properties are assigned from a scatter of sources. Text style comes from `TextDirection.Unknow`, `KLib.common.TextUtil.Style.Clip`, `A.a.const_0`, `default(A.a)` and `A.a.BETWEENBORDER`, where it is unclear what `A.a` is meant to be. Back-colour type uses `ThreeColor`, `Background`, `ThreeLevels`, `Equal` and `default(KImageButton.BackColorType)`. The text-style sources cannot all point at the same type. I am settling on a single `BaseUI.TextStyle` enum with `Normal`, `LeftBalance` and `BetweenBorder`, and on `KImageButton.BackColorType.Single`, and I am rewriting every assignment to match.

For the mapping, I keep meaning wherever a name clearly carries it. `LEFT_BALANCE` becomes `LeftBalance` for all three labels here, and `BETWEENBORDER` becomes `BetweenBorder` in the banner and limit-tips labels elsewhere. The `default(...)`, `const_0` and `Unknow` cases become `Normal`, on the reading that they were meant as the plain style. `KLib.common.TextUtil.Style.Clip` also goes to `Normal`. I should confirm that no label relied on clipping behaviour. An alternative would be to keep per-file aliases or add conversions for each legacy name. That would just preserve the mess, so I would rather change the generated lines directly, which is what the designer would emit anyway.

The risky part is the buttons. `starButton`, `deleteButton` and several others still carry a three-entry `BackColors` array, and some of their old type names suggest multi-state colouring. Before treating `Single` as a neutral replacement, I need to read `KImageButton` and check how it uses `BackColors` under that type. Buttons with `BackColors = null` are unlikely to care, but the blue star, delete, copy and send buttons and the yellow refresh button could lose their hover and press shading. If that happens, I would need a different enum value rather than ship a visual regression.

The files not yet touched probably still use the old names, so I need to search the whole project for `TextStyleEnum`, `BackColorType.` and `TextStyle =` to catch the remaining spots. Verification should cover several things. The solution should build cleanly, and each affected form should open in the designer without errors. In the history record item, long names and summaries should still truncate and align as before, and the star and delete buttons should still change colour on hover and press.